Opening the mailbox with a code mail (a redeemed gift code) does not show that mail's reward. The cell's coin amount stays at whatever an earlier mail left there, or fails on a fresh cell. Each mail should show its own reward amount so players see what they will get.

In UIMailboxCell.Init, the switch on the mail type parses rewardInfo only for tournament mail. There it also uses the parsed rank in the description. The code-mail case does nothing, so rewardInfo keeps the value from the cell's last Init, or stays null on a new cell. Then coinsLabel reads rewardInfo.tourReward, which gives a stale amount or probably a null reference. The server fills the reward JSON for code mail as well, so the fix is to parse mailInfo.rewardInfo in the code-mail case too. I keep the parse inside each case, not hoisted above the switch. That way the tournament path stays as it is, and the outdated comment gets corrected.

The test goes in the network tests. It waits until the net is available and puts a single code mail into DataManager's mail list, with type 2 and a tourReward of "50". It then opens the mailbox and asserts that the only cell's coinsLabel reads "50". A fresh cell is exactly the case that used to break.